The test harness's tap command presses buttons that a player could not reach. While a pop-up's dim background is blocking touches, things beneath it, such as the Pause button during the out-of-balls offer, can still be tapped. Taps should honour the dim, so tests reflect what is actually pressable.

Right now Tap collects every object in Engine.Hierarchy() whose name matches and that carries a Button or Toggle, then presses the N-th or the last. It ignores draw order entirely. So during a pop-up, a test can press Pause through the dim, and that hides real input bugs. The dim is a PopupDimBackground whose CanvasGroup.blocksRaycasts says whether it is active. Anything later in the hierarchy is drawn above it and can still be pressed. My fix is to find the index of a dim that is blocking and only look at objects after it. When no dim is blocking, FindIndex returns -1, Skip(0) keeps everything, and nothing changes. Checking real raycasts would be more faithful, but the harness has no screen positions, so hierarchy order is the practical proxy.

This relies on the scene being built in the right order. The dim has to come before PopupRoot, and it should start with blocksRaycasts off. The PopupManagerTest buttons also need to sit after the dim, probably by moving them with DontDestroyOnLoad. A test should assert that "tap Pause" prints "nothing to tap: Pause" while the ball offer is showing, and that OK on the pop-up still works.